Several parameters and locals in the special-rules client manager have names that mislead readers. The delegate passed to the timed-run helpers is called myMethodName, though it is the method itself, not a name. The one-shot delayed run takes a parameter called delayBetweenRun, though nothing repeats. The list of configured rules is held in a vague sdatas local. Please give these names that say what the values are, so the scheduling helpers are easier to read and use correctly. Behaviour, method names and public signatures' types must stay the same so existing callers keep working.

The manager copies levelManager.GameModeData.specialRulesClient into its datas list. It casts each entry to SpecialRulesData_Client and keeps the configured order. It also offers two scheduling helpers. StartRunMethodEveryXSeconds starts a coroutine that waits delayBetweenRun seconds in scaled time and then calls the delegate, again and again, with no exit. StartRunMethodInXSeconds waits once and calls the delegate once. Both helpers name the Action parameter myMethodName, which suggests a string rather than a callable. The one-shot helper reuses delayBetweenRun even though there is no "between". The list local sdatas also tells the reader nothing.

I am renaming only: sdatas becomes configuredRules, and the Action parameter becomes method in all four helper signatures. In the one-shot pair the float becomes delay. In the repeating pair I keep delayBetweenRun, because there it is accurate. I am not touching control flow. The wait-before-call ordering, the endless loop and the cast that throws on a wrong type all stay as they are. I am also not renaming the public methods themselves. Callers outside this file would have to change, and the name StartRunMethodInXSeconds still matches what it does.

One edge case to check is callers that pass named arguments such as myMethodName: or delayBetweenRun: to the public methods. Those would stop compiling, so I need to search the project for them. Positional callers are unaffected. The same naming cleanup is going on in the UI code, such as HideAfter and the countdown timer, so the style stays consistent. No new test is needed beyond confirming the build. Any existing test that schedules a one-shot and a repeating call should still see the first call after one delay.